Opening a password-protected tax return only ever tries the current authentication password. When that password doesn't open the file, the open returns nothing, so the caller can't tell a missing password from a wrong one. It also can't open the file with a password the user has just typed in. Opening should use the password the user supplies with the open request and report why it failed, so the app can ask again. After a successful open, later saves should keep that file's password.

Right now CreateTaxReturnProject opens the container and calls Authentication.SetDocumentKey with Authentication.Password. If that fails, it logs a warning, closes the container and returns null. A null result says nothing about the cause, and the context's credentials are never read, so a password the user just entered is not used. Callers probably have to set the manager's password globally before each try, which is what the existing tests do. I'll take the password from context.Credentials when it is present and non-empty, and otherwise fall back to Authentication.Password. On failure I'll throw an AuthenticationServiceOperationException. Its code is CredentialsRequired when the password used was empty and InvalidPassword otherwise, so the caller can prompt the user and retry. I'm throwing rather than adding a status value because this exception type already carries result codes the UI probably understands. Null stays possible only for other reasons.

After a successful open, SecurityData is already stored. I'll also store the password used when security is non-null, so the next save re-encrypts with the same password rather than a stale one. Callers that treated null as "wrong password" need a look, and tests that expected null must change. The tests should check both codes, one for "wrong" and one for no password. They should also check that, after a reset, a context carrying the right credentials opens the return, loads the TaxML, and leaves the manager's Password set to that value.